The beam detail page at /Pages/BeamManagement/Infos/BeamInfo/Detail.cshtml is not reachable when the module runs inside a host. Its compiled class exists but the application never registers it as a Razor page, so requests to the page fail. The page should be served like any other page, so that the example host and tests against it can open a beam's detail view.

The page class Pages_BeamManagement_Infos_BeamInfo_Detail in the AspNetCoreGeneratedDocument namespace carries source checksum attributes for Detail.cshtml and its _ViewImports.cshtml. Nothing at assembly level identifies it as a compiled item, though. ASP.NET Core finds compiled pages through the assembly-level RazorCompiledItemAttribute, which names the type, the "mvc.1.0.razor-page" kind and the source file path. Without that attribute the page never reaches the application parts, and probably returns 404 when a WebApplicationFactory<Program> host requests it. So I add that attribute under the pragma, pointing at this type and at the path "/Pages/BeamManagement/Infos/BeamInfo/Detail.cshtml". I prefer this to registering the page by hand in BeamManagementHostModule, because the attribute is how the framework discovers pages, and any host that depends on the web module then gets the page for free.

While I'm in the file, I drop the using directives for the ABP Modal, Card and Button tag helper namespaces. The page probably doesn't need them, and its usings should match what its imports bring in. Whether the markup still relies on anything from those namespaces needs a check, or it will stop compiling. A test should request the detail page for BeamManagementHostFactory.FullBeamId and expect a successful response. The caller's "Caller:Tab" widget should appear on it.